Callers of our shared collection extensions in the System namespace keep writing the same two patterns by hand. One is filtering a sequence down to the items a predicate rejects. The other is adding an item only when the collection does not already hold it and then checking whether it went in. We want both available as reusable helpers, so call sites stay short and behave the same everywhere.

The static extension class in namespace System already holds small helpers, and one of them ends in "return false". It does not cover two things: filtering by the negation of a predicate, and a checked, duplicate-free add to an ICollection. Callers probably wrap predicates with "!" lambdas or do Contains followed by Add inline. I'll add a lazy iterator with yield return, so it matches Where's deferred execution, rather than calling Where with a negated lambda. I'll also add a TryAdd on ICollection<T> that returns true only when the item was actually added.

The name TryAdd can collide with existing instance methods such as Dictionary's TryAdd or ConcurrentDictionary's TryAdd. Instance methods win during overload resolution, so those callers are unaffected, but this still needs a look. TryAdd relies on the collection's own Contains, so equality follows whatever comparer the collection uses. It is also not atomic, and it will throw on read-only collections when the item is not already present.

Tests should check three things. First, WhereNot keeps order and is deferred, meaning the predicate is not called before enumeration. Second, TryAdd returns false and leaves the count unchanged for a duplicate. Third, TryAdd returns true and adds a new item.